The designer UI tests for business packages, views, data interfaces, rights and workflow keep their own private copies of the shared steps: answering a message box, finding an open dialog, clicking a button by its caption, and waiting for a click's handler. Other test classes cannot use them. The shared wait also gives up sooner than saving a package can take, because the server rebuilds the whole rights tree. Tests also need a quick way to start from a fresh business package already selected in the left-hand tree. All of this should live in one place that every test class can reach.

The shared `Designer` helper already has `Click`, `Dialog<T>`, `Do`, `Get`, `Of`, `Wait` and `Shot`. `DesignJobsB` defines its own private `Box`, `Find<T>`, `Press`, `all`, `Wait` and `Shot` on top of them. The two `Wait` methods differ. The shared one waits 120000 ms and, on timeout, lists every open form with its text and any message-box text. The private one waits 300000 ms because saving a package rebuilds the rights tree on the server, but it only says "handler still running". I want one `Wait` with the longer limit and the diagnostic, so a slow save passes and a hung one still shows what is blocking it.

I am moving `Box`, `Find`, `Press` and the recursive control walk into `Designer` as public members and deleting the private copies, including `Shot`, since `Designer` already has one. The private `Box` polls `Application.OpenForms` up to 300 times with a 100 ms sleep for a visible `MessageBoxForm`. `Dialog<T>` already handles waiting for a form matching a predicate and then running an action on the UI thread, so I am building `Box` on it with a predicate on the type name. Inside that action I read `msgbox_buttons` and `msgbox_text` before setting `DialogResult`, so the text is taken while the box is still open. YesNo and YesNoCancel get Yes; everything else gets OK, as before. `Press` now returns the `IAsyncResult` of its `BeginInvoke`, so a caller can pass it to `Wait` when the button's handler is the long-running one.

The new `Bp` helper saves a business package straight through `ServerHelper.Instance.BillServer`, using `InitBP` with a fresh `Guid` and a name of "业务包" plus eight hex characters, and an empty argument list. Then, on the UI thread, it activates the dock form that holds `BusinessDesignPage2.S_Singleton` and calls `Fresh()` on that page. It then selects the tree node whose tag carries the new id. `Single` fails loudly if the node is missing or appears twice. The cast assumes every top-level node of `_tree` is tagged with a `BusinessPackageInfo`, which probably holds but is worth checking. The helper asserts that `Form` is set first, because it relies on the designer already being up.

In `DesignJobsB` every call becomes `Designer.Find`, `Designer.Press`, `Designer.Box` and `Designer.Wait`. Other test classes that want these steps should call them through `Designer` as well.

The existing package test already covers most of this. The empty-name press must still produce a box whose text starts with "业务包名称不能为空。". The second press followed by `Wait(r)` must finish inside the new limit, and the package must then appear in `GetAllBusinessPackage`. Any test that calls `Bp` should check that the selected node's tag id equals the returned id.